Several identifiers in the RaltaDex codebase are misspelled or awkwardly named, for example "Cansel", "Extention", "Witn", "Serial Numer", "sertificate" and "BWFOr". They make the code harder to read and search. I want consistent, correctly spelled names without any change in behaviour.

In this file, the using block that opens the EDS creation dialog names its local `overallCreationEDSForm`, but the type is `CreationEDSForm`. The "overall" prefix is probably left over from a wider form and no longer means anything here. The block sets `Owner`, switches the cursor to an arrow, hides this window and shows the dialog unless `ExitBeforeLoadForm` is set. I'll rename the local to `creationEDSForm` and leave that flow exactly as it is. This is one part of a cleanup that also fixes `enabledCanselSave`, `FileAddExtentionSign`, `InitializeBWFOrCheckCertificate`, `ReadCheckFilesWitnTreeView`, `serialNumer`, `sertificate` and `fineshed` in other files.

The rename is local to the using scope, so no callers are affected. For the private methods and fields renamed elsewhere, every call site needs a look, and so does any XAML or event handler that binds by name. The compiler will catch anything I miss. No behaviour changes, so the existing build and any smoke run of the signing dialog are enough to confirm it.